On the main menu, when the quit dialog has been opened with the Exit button, pressing Escape opens the dialog again instead of closing it. The Escape key should dismiss the dialog and bring the menu back, the same way it does when Escape opened the dialog.

ExitButton shows quitdialog and hides Menu, but it leaves the Quit flag untouched. The comment there already says why this matters: the next Escape flips Quit to true and so reopens the dialog rather than closing it. When Escape opens the dialog, the flag is probably already in step with the dialog. The fix is to set Quit = true inside ExitButton so the flag always matches the visible state. I'd rather do that than change the Escape handling, which probably already works when Escape is the only path in.

The menu test should cover both crossings. It should open the dialog with Escape and close it with Dissmissquit. Then it should open it with ExitButton and close it with Escape, checking each time that quitdialog is inactive and Menu is active. Something in the test path probably now needs a clip on the menu's AudioSource, so the setup gives it one. The showExitad Invoke is left as it is.